The pickup-equipment script is harder to read than it should be. Its Awake lookups of the pickup, effect and font pools cast each result twice to the same type. The effect index in the trigger handler has a meaningless one-letter name. The plain pickup script is getting the same tidy-up, so this one should read the same way. Pickups must behave exactly as they do today.

In Awake, PickPool, gp and FontPool are each assigned by calling FindObjectOfType with a type and applying an explicit cast. The result is then passed through an `as` conversion to that same type. The second conversion adds nothing. FindObjectOfType for a type returns either an object of that type or null, and the explicit cast already carries null through. Dropping the trailing `as` therefore changes nothing, including when a pool is missing from the scene: the field just stays null as before. The non-generic form with a single cast already appears in the other pickup class's Potion lookup, and that class is being changed to the same shape. I keep that form rather than switching to a generic lookup, so the two scripts match line for line.

In the trigger handler, the local `i` holds the effect index, 26, that is later passed to gp.SpawnEffect. I rename it `effect`, which is the name the other pickup class now uses for the same value. Its only other use is the SpawnEffect call, so both places change together. I leave every value, condition and call order alone. A check should confirm that a pickup still plays its sound if one is set, spawns effect 26 at its own transform, and is returned to the pool through UnspawnPickup.